Several things in the preferences window go wrong on a real workstation. With a settings file written before the close-hour option existed, the workstation tab shows "Erreur DisplayControls (udAppClose)" instead of the hour, and the cashier module does not pick up a saved hour. A new SQL server address typed in the utilities tab is lost once the window closes. Choosing the identity scanner on a machine without WIA can abort the process instead of reporting an error. Ticking photo in the touch tab does not show the photo panel on the client record. All four should simply work.

The configuration reader decides most local flags through IsOn(key), which asks LocalSettings.GetParameter(key, "") and compares with "1". A key missing from the file therefore reads as empty and is not written back with a value. For app_close_hour the empty string fails int.TryParse, so AppCloseHour becomes -1. The NumericUpDown udAppClose probably cannot hold that, which is where the DisplayControls error comes from. The cure is to give each key the default that ManageConfig.SetParameter originally assigned: 6 for the close hour, 100 for alerte_montant, "1" for doit_fideliser, doit_fideliser_rapide and alerte_infos, "0" elsewhere, and the general fidelisation type. GetParameter stores the default when the key is missing, so the file fills itself in.

The touch options are half read. ReadLocalSettings sets ConfTactile.IsTactile and FondEcran, but never reads tactile_topmost, tactile_clavier, tactile_photo or tactile_temporisation. Saving chkTactilePhoto writes the key, but ConfTactile.TactilePhoto never changes, so frmFicheClient keeps pnlPhoto hidden. These four keys need to be read alongside the others, with temporisation defaulting to 5 and the keyboard flag set to off only when the value is exactly "0".

The lost server address comes from ChangeIpSqlServer writing only to the local settings, while FrmPreferences rewrites the local file from this workstation's rows in parametres_communs when it closes. I could stop the window from rewriting the file, but other settings probably depend on that round trip. It is narrower to also write SqlDataSource, SqlDataBase, SqlUser and SqlPwd to the workstation rows through SetValueToParamCommun with Conf.Poste, so the rewrite carries the new values. I will update the method's comment to say so.

For the scanner, GetScanner creates the WIA common dialog through Activator.CreateInstance on a CLSID type. Where COM activation is unavailable, that call can take the runtime down before the catch runs. Calling Type.GetTypeFromProgID("WIA.CommonDialog", true) first throws an ordinary exception when WIA is not registered, and GetScanner's existing catch turns it into its "Erreur : " message.

Then I will pin each case with a test through SettingsHost. For the close hour, I delete app_close_hour, reinitialise Conf, and check that the control shows 6. Then I save an hour twelve hours away from now, so CheckCloseApp would not shut anything during the run, and check Conf.AppCloseHour. For the server, I click btnSetIPServer, fill txtServerSql with another name for the same test server, and validate. I assert the window is disposed and that a fresh csConfiguration sees the new server, as the next start would. For the scanner, I turn on aut_ado_accomp the way its check box does, call lblScanner_Click on lblScannerGen, and expect LastMessage to start with "Erreur : " followed by a newline. For the photo, I tick chkTactile and chkTactilePhoto, save, then load and show a frmFicheClient and expect pnlPhoto visible.

Each test has to put the shared state back in a finally block. That means restoring app_close_hour to 6, SqlDataSource in both the file and parametres_communs, and tactile and tactile_photo, then calling Conf.Init again. The aut_ado_accomp row may not exist beforehand, so I delete it in that case rather than leaving a value behind.